A walk-out casement bow whose wrapping has a deeper jamb does not get the Modern Trim Extension Jamb question from the casing filter. The walk-out head and seat board is set on the wrapping's Casing-Jambs-Trim questions, but the filter does not pick it up there. The question should appear for such bows.

In the casing filter's loop over the sub mull group's windows, sHeadandSeat is read per window from oSMG.WIDs(i), in the "Hardware-Accessories" group, under "Head and Seat Board". Next to it, sScreenMountingLoc is read the same way. The comment after these reads says bows and bays only count with a walk-out head and seat board. The walk-out choice is made on the wrapping, in its "Casing-Jambs-Trim" group, so the per-window lookup probably comes back empty or with the default. Walk-out bows then never qualify.

My fix is to read that one value from SourceWrap, cast to VSAWrapping, and the Casing-Jambs-Trim group, while keeping the same fallback arguments. I am leaving the other per-window reads (sStileMtl, sPocket, sScreenMountingLoc) alone, because those really are unit-level questions. The test builds a Casement Bow window in a wrapping with Head and Seat Board set to Walk Out, Jamb Base 4 9/16", and Jamb Depth 6 9/16". It then invokes Validate_ModernTrimExtensionJamb through reflection and asserts that modernTrim turns Visible.